The stage scene tests carry a separate case asserting that, with six stars, the third UFO level shows "Not enough stars." and cannot be set. The case is unwanted in the suite and should go, leaving star-gated UFO level coverage to the remaining tests.

Today AUFOLevelBeyondTheStarsCannotBeSet enters the stage with SIX_STARS and the BuyUFO_000 unlock, opens the UFO menu and taps UI_UFO[2]. It then expects the "Not enough stars." message, a failed tap on Info/Set, and a speed that stays at 10. The very next test, UFOLevelsPastTheThirdAreChosenAndSetWithinTheStars, builds a twelve-star save and exercises choosing and setting levels past the third within the star budget. That later test is probably the intended home for star-gated UFO level behaviour. I am dropping the standalone case instead of rewriting its assertions, because the neighbouring test already aims at the same menu path.

Nothing else in this file needs to change. The removal touches only this one [Fact], and the twelve-star test and its LEVEL template stay as they are. I should still check that SIX_STARS and the Enter helper are used elsewhere, so no unused leftovers remain. I should also confirm that the remaining test covers whatever star-limit check is still meant to hold.